When a DESFire/ISO command returns no data chunks, the binary data display currently shows a single "00" byte. That looks like real card data and misleads users. When nothing was received, the display should be empty.

The command loop starts `data` as a one-byte placeholder. Only when the first chunk arrives does it resize `data` to that chunk's length, set `bdatafirstappend` and copy the chunk in. The loop runs while `result.Status` is 0x71. Afterwards the whole buffer goes through `HexStringConverter.ByteArrayToString2` with `MaskType.WordMask` and lands in `ISOCommandBinaryData`. If no chunk ever arrives, the placeholder zero byte is formatted and shown as though the card had returned it.

I could pre-size `data` to zero length, but the resize and append logic is probably written around the placeholder, and touching it risks the chunk handling. `bdatafirstappend` already tells me whether any data came in, so I'll assign an empty string when it is false and the formatted response otherwise. The comment describing the placeholder behaviour needs updating to match. A test should check both outcomes: no chunk received gives an empty string, and a genuine single zero-byte response from the card still displays as a zero byte.